A few rough edges in the monitoring agents API need fixing. The agent list endpoint is limited to administrators, but non-admin callers also need to list agents. Updating an agent with an id that does not exist does not give a clean 404 with a clear message. When fetching an agent's remote configuration fails, the 404 comes back with nothing logged, so the cause cannot be diagnosed. The resources-per-agent listing also reports a wrong "unfiltered" total when only custom metadata filters are applied. The wanted result is correct access, clear not-found responses, logged failures and accurate counts.

The `List` action carries `[Authorize(Policy = "Administrator")]`, so only administrators reach it. The requirement is that ordinary authenticated users can list agents too, so I drop that attribute. Whatever authorization applies at controller level still needs a look, to confirm the action is not left wider open than intended. In the update action, `_monitorAgentManager.GetById(id, true)` runs, and then the code goes straight to `data.MonitorAgentId = id` and validation without checking for null. An unknown id probably ends in an exception or a misleading error further down. I add a null check right after the lookup that returns `NotFound` with an `ApiCollectionHelper` collection naming the id, which matches how other not-found cases build their responses.

In the remote configuration action, the outer bare `catch` turns every failure into a 404 and drops the exception. I change it to `catch (Exception ex)` and log through `_logger.LogError` with the request URI from `HttpContext.GetRequestUriString()` and `notFoundCollection.GetErrorMessageForLog()`. The client still gets the same 404, and operators get the real cause.

For the resource listing, `UnfilteredResourceCount` is given `filter` but not the custom metadata filters. So when only `customMetaDataFiltersJson` is set, the helper probably sees no filtering at all and reports the filtered total as the unfiltered one. I could widen the helper's signature, but the smaller fix is to pass `customMetaDataFiltersJson` in place of `filter` when it is non-empty. That relies on the helper only checking whether the filter string is empty, which I need to confirm. If it actually searches with that string, the trick fails. When both a text filter and custom filters are present, the JSON is what gets passed, which is fine under the emptiness-only assumption. I add a comment explaining this.

Tests should cover four things. A non-admin can call `List`. Updating an unknown id returns 404 with the id in the message. A failing remote configuration lookup logs an error and returns 404. A request with only custom metadata filters returns an unfiltered count that differs from the filtered total.